Three UI tests in the OT HVAC test suite are supposed to start a new request from the list page, but they tap the filter button instead of the add button. Each test expects to land on the create flow, either CreatePage or CreateDetailsPage, so the tap on the wrong control means the tests exercise the wrong path. The tests should open the create flow through the list page's add button, the same way a user would.

Right now three tests find the list page's ImageButton named "FilterButton", cast it to IButtonController and call SendClicked. Then they wait for On<CreatePage>() or On<CreateDetailsPage>(). These are the German-culture "scheduled for today" test, the tenant and lease-area picker test, and the test that signs in as Alice and inspects CustomPickerRenderer_Droid pickers. Given what they wait for, tapping the filter control is the wrong action. Probably the add button was once called FilterButton, or the name was copied from a filter test. The list page's button for starting a new item is "AddItemButton", so all three should look that control up by name.

I am keeping the same FindByName/SendClicked pattern rather than writing a shared helper. The change is only the button name in three places, and the rest of each test stays as it is. The XAML name "AddItemButton" on the list page still needs a check, because FindByName returns null for a name that does not exist and the SendClicked call would then throw. I also need to check that no other test in the file still taps "FilterButton" when it means to create. After the fix, each test should pin down that the add button really navigates into the create flow: CreatePage in the first two tests and CreateDetailsPage in the third, just as they already assert.